The cursor enum members in the scene graph chart view are being renamed so that every member carries a CursorType prefix (for example, the isometric cursor becomes CursorTypeISO, and the pan cursor becomes CursorTypePan). The view's cursor switch still refers to the short names, so it no longer compiles against the renamed enum. The view needs to pick the same cursor for each case as before, using the new member names, with unknown values still falling back to the default cursor. While doing this, the selection helper calls should make it explicit that they use the base class's selection logic.

The method that sets the cursor switches on a CursorType value and maps each member to its cached cursor object: ISO, the positive and negative X, Y and Z views, Pan, Rotate and Zoom. It calls _glwin.SetCursor for each one, and anything unmatched falls to Cursors.Default. The enum members are getting a CursorType prefix, probably so they line up with a naming scheme used elsewhere. After that rename, every case label in this switch names a member that no longer exists. I keep the mapping exactly the same: each renamed member still goes to the same _cursor field, and the default branch stays. I could cast or compare on integer values instead, but that would hide the mapping and break quietly if the enum is ever reordered. Using the renamed members one for one keeps the switch readable and lets the compiler catch mismatches.

Other code that uses these enum members outside this file still needs a look. Callers that pass CursorType values, and any code that turns member names into strings or parses them, would break or change behaviour under the new names. I should search the project for the old member names before settling on this.

Separately, BaseAddSelection and BaseRemSelection call DoAddSelection and DoRemoveSelection with a one-element HitRecord array and false. These wrappers are meant to reach the inherited behaviour, so I qualify both calls with base. That way, if this class ever overrides or hides those methods, the wrappers still reach the base class version. BaseClearSelection sits beside them and I leave it untouched. A test should set each cursor type and check that the expected cursor is applied, including the fallback for an unlisted value. Another test should check that adding and removing a single hit record changes the selection as before.